The order-shipping code is cluttered with NoInlining method-implementation attributes. They sit on nearly every method, constructor and property accessor: the XML builders, the order conversion helpers, the view-model properties and the logging classes. None of them are documented, and no code appears to depend on a method keeping its own stack frame. They make the code harder to read and keep the JIT from inlining small getters and helpers. We want these attributes gone, so the code reads cleanly and the runtime is free to optimise as usual. Behaviour should stay exactly as it is.

Right now every member in this shipment utility class carries the fully qualified MethodImplAttribute with MethodImplOptions.NoInlining. That covers BuildInternationalXml, BuildDomesticXml, GetTotalWeight, ToOrders, LoadOrders, BuildShipTo and BuildShipment. The same pattern is in the order view model, on its constructor and on trivial getters and setters such as IsTestPrint and Orders. It is also in the logging helpers, on the ErrorLogWriter constructor, finalizer, Dispose, Close and the Encoding getter. The attribute only tells the JIT not to inline. It changes no logic, and nothing in these bodies explains why it is there.

The usual reason to force a separate frame is code that inspects the call stack, such as GetCallingAssembly or StackTrace-based logging that names the caller. The logging here writes a string it builds itself, for example the "BuildInternationalXml {0}" message, so it does not seem to rely on frame names. Before I remove the attributes everywhere I still need to search the project for StackFrame or GetCallingAssembly usage. I would rather remove the attribute wholesale than keep it on a chosen few. No method has a stated reason to need it, and leaving a scattered subset would look meaningful when it is not.

Nothing else has to change alongside. The bodies, signatures and comments stay as they are. Once the attributes are gone, a `using System.Runtime.CompilerServices` directive in the logger file may have no remaining use. I should check whether anything else in that file needs it before deciding whether to drop it. The finalizer and Dispose pair in ErrorLogWriter keep their existing semantics. Inlining is irrelevant to a finalizer anyway.

For testing, I want evidence that output is unchanged. The domestic and international XML built for a fixed set of Orders should still match, including the CUSTOMERNAME, INTERNATIONAL and TEST_LABEL elements on the international root. ToOrders should still link items to their Parent. ErrorLogWriter should still write and close its Errors root correctly. A release-build run of these is the meaningful case, since that is where inlining actually happens.